The data-access classes under the TakeManage namespace (and some nearby ones) give their SQL-building locals vague or misleading names. In FindTransfer, for example, the query text sits in a variable called just `str`. Elsewhere the same kind of variable is called `str3`, `sq`, `hql` (for plain SQL, not HQL) or `stateCss`. This makes the query-building code harder to read and review. The goal is consistent, descriptive local names across these DAL methods, with no change at all to the SQL produced, the parameters or the results returned.

FindTransfer builds a SELECT over YS_Transfer joined to YS_FreightBill, filtered by a BETWEEN on 验收时间. If freightBillID or transferAddress is non-empty, it appends a LIKE clause and adds the matching SqlParameter. It then adds the typed @beginDate and @endDate parameters and passes the text to OleDbHelper.ExecuteDataset. All of this works. The only problem is that the query text lives in a local named `str`, which says nothing about what it holds. Sibling methods have the same issue under other opaque names, so the fix is a naming pass across these files rather than something unique to this method.

I am renaming `str` to `sql` in FindTransfer. That matches the name I am giving the query variable in the other DAL methods I am touching. There, `str3` becomes `conditions`, `sq` and `hql` become `sql`, and `stateCss`/`sendModeCss` become `...Condition`. I am keeping string concatenation as it is instead of switching to a StringBuilder or restructuring the filter logic. The point is readability without any risk to behaviour, and rewriting the query building would widen the review.

Every use of the old name in the method has to move: the initial assignment, both appends, and the argument to ExecuteDataset. A missed one simply fails to compile, which is the main edge case here. The SQL literals, parameter names and the order parameters are added in must stay character-for-character identical. A test, if any exists, should confirm that FindTransfer with and without each optional filter still returns the same rows.